The tray service always listens over plain HTTP, even when the stored service configuration asks for HTTPS. Users who turn HTTPS mode on still get an http:// address. The service should follow the saved setting at startup and serve over HTTPS when it is enabled.

Right now the application context always calls UrlHelper.GetUrlAsync(false), so it picks an HTTP address on the first free port in 10011..10022 no matter what is stored. The ServiceHTTPSMode flag in the saved ServiceConfiguration exists but is never read here. The fix is to load the configuration with ServiceConfiguration.Load() when the service starts and pass ServiceHTTPSMode into GetUrlAsync. Going by the comment, UrlHelper then uses a port in 10016..10020 for HTTPS. I read the setting once at startup rather than watching for changes, because the URL is bound once, before the OWIN server starts. This needs a using for Elrelia.Signer.Core.

Because startup now depends on stored state, tests have to save the mode they expect before they build a SignerApplicationContext. The fixture and Exit_StopsServer save HTTPS off. A new test binds a self-signed certificate to the HTTPS ports, saves HTTPS on, and checks two things: that the URL starts with https://127.0.0.1:, and that a sign request over TLS returns OK and produces a valid signature.